The class that holds the fieldbook scheme's user options is named `VariabiliSchemaLibretto`, and the name does not match what it holds. The other option classes in the project read more clearly. It should carry a name that says it holds options, so readers and callers understand its role at once.

Today the class `VariabiliSchemaLibretto` holds the scheme's options, kept in the user settings: flags such as `visualizzaCollegamentiGPS` and `visualizzaCollegamentiPolare`, and a `ColoreGPS` value. The field `variabiliSchemaLibretto` is declared as `New VariabiliSchemaLibretto`. The word "Variabili" (variables) hides the fact that these are settings. The project already uses "Opzioni" in names, as in the `OpzioniDiCalcolo` call, so I rename the class to `OpzioniSchemaLibretto`. This is a rename only. The members and their defaults stay as they are. I leave the field name `variabiliSchemaLibretto` alone so that code reading it through that field keeps compiling.

Other files that name the type directly still need a look and an update. That includes any declarations, `New` expressions, or settings serialization that might use the type name. If the user settings are stored by type name, previously saved options could fail to load, so I want to check how they are persisted. A test should confirm that the project builds and that saved scheme options still round-trip with the same values.